Several private fields in the HTML editor form have short, meaningless names. The most visible is the field that holds the editor's frameset, used across every frame menu handler. Another is the flag that marks the design view as changed, which sits next to the clearly named documentChanged. The same problem affects fields spread over the form's other source files. Anyone reading the frame, tab-switching, search and table code has to trace each field back to find what it holds. I want these fields renamed so their purpose is obvious. Runtime behaviour must stay exactly the same.

In this part of the form, `nz` is whatever `htmlEditor.HtmlFrames` returns: the `HtmlFrameSet` for the loaded document. `MenuItem1_Click` assigns it and shows `StringResources.String289` if it is null. After that it is read everywhere in the frame code. It activates and deactivates frames, subscribes `frameset_OnFrameActivated`, walks `FrameCollection`, calls `GetActiveFrame()` in the context-menu and body-content handlers, and feeds `GetFrameStructure()` into `FrameEditor`. The other field, `kq`, is set to true in `HtmlEditor_DocumentChanged` together with `documentChanged`. Elsewhere it is reset to false after source text is loaded back into the editor on a tab switch, and after `ReLoadUrl`. So it tracks whether the design surface has changed.

The problem is only readability, so the fix is a pure rename. I'll use `frameSet`, which matches the type name and the existing `frameset_OnFrameActivated` handler. I'll use `designChanged`, which reads naturally next to `documentChanged`. The form's other files have the same issue, and I'll rename those fields in the same pass:
- `ny` becomes `lastTabIndex`, since it is compared with `tabControl.SelectedIndex` and then set to it.
- the search dialog field becomes `searchReplaceDialog`.
- `ek` becomes `currentTable`, since it holds `e.TableElement`.
- the parent and child hierarchy lists become `parentHierarchy` and `childHierarchy`.
- `lp` becomes `currentElement`.
- the ready-state flag becomes `loading`.

I'll leave the opaque menu item fields such as `e57e436aef79d418` and `f8dfffe1b5b8fac5` alone for now, to keep this step small.

I won't restructure anything. For example, I won't pull the repeated `GetActiveFrame()` calls into a helper or change how handlers are wired. Mixing logic changes into a mechanical rename makes review harder and risks changing behaviour. Each reference moves to the new name with the surrounding expression untouched.

The fields are declared in another part of this class, probably a partial class spread over several files. Because of that, the declaration and every use in the other files have to change together, or the build breaks. Before renaming I need to check that no method already has a local or parameter called `frameSet`, `designChanged`, `loading`, `currentTable` or `currentElement`. A local with the same name would silently shadow the field and change which value is read. I also need to confirm that no designer-generated code or reflection refers to these fields by name. That seems unlikely for private state, but it still needs a look.

The event wiring deserves a moment's thought. `OnFrameActivated` is subscribed with `+=` and later unsubscribed with `-=`, each time with a new `FrameActivatedHandler` for the same method. Delegate equality depends on the target and the method, not on the field used to reach the frameset. The unsubscribe therefore still matches, as long as `frameSet` points at the same object it did when the handler was added, and the rename doesn't change that.

For verification, a clean build is the first guard, because any missed reference fails to compile. After that I'd walk through the behaviours these fields drive:
- toggling frame editing on and off.
- opening the frame structure editor.
- switching between design and source tabs and checking the changed flags.
- running find and replace.
- selecting a table and an element so the hierarchy combo boxes fill.

Each should behave exactly as before.